In the single-month view, day notes get their position and size recalculated but are never put back into any parent's child element list. As a result they fail to paint or to take part in hit testing. Notes should appear and respond like holidays and appointments.

Today, when I lay out a day's activities, I look up each note's NoteUIElement across the whole month area through GetNoteUIElement(oldChildElements, note), not among this day's old children, and then set its Rect to nextActivityArea. Holidays and appointments end up in the day's ChildElements, but the note never gets added to anything. So unless it was already attached somewhere, a newly created note element is left out of the element tree. The existing comment even says notes are never added, which reads as the gap itself.

Notes span the week rather than one day, so the right owner is weekUIElement. I add the note to weekUIElement.ChildElements, but only if it is not already there. A reused element may already be a child, and adding it again would duplicate it. I also rewrite the comment to say the note belongs to the week element. A test should render a month that has notes and check that each note element appears exactly once under its week element, and still once after a second layout pass.